The text drawing helpers that bobble and flash characters do needless work on every frame. For each visible character they create a new random number generator and throw its result away. One of them also keeps a second name for the font it was passed, and looks up a character index that nothing reads. Nearby screen and sprite code has similar unused locals. This is dead code run in a per-frame draw path, and it makes the helpers harder to read. The cleanup should leave text placement, bobbing, flashing and wrapping exactly as they are.

Each of the character-by-character draw helpers has the same pattern inside the loop. For every non-space character they construct `new Random()` and call `r.Next(-speed, speed)`, then throw the result away. The bobble offset comes only from `Math.Sin(timeclock * speed + i) * amplitude`, and the flash alpha comes from `pulseFactor`. Nothing reads `r`. In `DrawSFScaled` there is also an `int index = thisfont.Characters.IndexOf(digits[i])` that no later line uses. That function branches only on `digits[i] != ' '`. Both `DrawSFScaled` and `DrawSFWrapped` start by copying `font` into `thisfont` and then use the copy everywhere.

The cost is real, because these helpers run from draw code every frame for every visible character. Each call allocates a `Random` object for the garbage collector to reclaim. The clutter also misleads anyone reading the code: it looks as if `speed` feeds some jitter, when it only scales the sine phase. The local `thisfont` adds a second name for the same object and nothing else.

The fix is plain deletion, not a rework. I could hoist a single shared `Random` out of the loop, but that would keep code that has no effect. I could also try to wire the random value into the offset, but that would change how the text looks, which is not the goal. In `DrawSFScaled` and `DrawSFWrapped` I will replace every `thisfont` with `font`: the measurement calls, the `DrawString` call, the `DrawSFScaled` calls from the wrapper, and the line-height steps. I will remove the unused `index` from `DrawSFScaled`. In the other helpers, `index` feeds the `index >= 0` guard, so it stays there. Only the generator lines go.

There is one behavioural edge to consider. `Random.Next(min, max)` throws when `min` is greater than `max`, and `-speed` is greater than `speed` whenever `speed` is negative. So today, passing a negative `speed` to any of these helpers probably throws as soon as a non-space character is drawn. After the cleanup it will draw instead, with the sine phase running backwards. A `speed` of zero is fine either way. I think that is an acceptable change, but callers that pass a negative speed deserve a quick look. Apart from that, the output should be identical: widths, the strict `< boxwidth` wrap test, the `$n` handling, and the final line flush all stay as they are.

Some related files have the same kind of leftovers, so I will clean them in the same pass. Two popup screens take `SpriteFont font = ScreenManager.Font` and never use it. The loading screen also measures "Loading..." into a `textSize` it does not read. A passive sprite class creates a `Random spriteRand` in `LoadContent` and again in `Draw`, and computes an elapsed `time` in `Update`, none of which is used. Before I remove each one, I will check that nothing reads it further down its method and that the right-hand side has no side effect the method depends on.

Draw output is awkward to assert on, so a test should target what can be measured. It should check that `DrawSFWrapped` still breaks a fixed string into the same lines, at the same vertical steps, for a given `boxwidth` and scale. It should check that `$n $n` still leaves a blank line. It should also confirm that calling the helpers with a negative `speed` no longer throws. A quick visual check of a bobbing, flashing title will confirm the motion looks unchanged.